When the sound manager hangs its audio sources on the main camera, those sources are destroyed as soon as the camera's scene unloads, and sound stops working afterwards. The sources should survive scene changes, just as they already do when no main camera exists.

At setup the sound manager picks a host object for its sources. If `Camera.main` exists, it uses the camera's game object as is. Otherwise it creates a "SoundManager" object and marks it `DontDestroyOnLoad`. The existing comment admits the gap: only the created object is kept across loads. So when the camera's scene unloads, the camera and every `AudioSource` on it go with it. I could instead always create the dedicated object. But the code deliberately puts sources on the camera, probably to keep them with the listener. So I keep that choice and call `Object.DontDestroyOnLoad` on the camera's object as well, and I rewrite the comment so both branches say the sources outlive every scene.

There are side effects I still need to check. The camera now persists too, so a later scene with its own main camera could leave two cameras. Also, `DontDestroyOnLoad` only applies to root objects, so a parented camera needs a look. The test registers a scene containing a "Main Camera" object with a `Camera` and loads it additively. It then sets `SoundManager.volumeSounds` to trigger setup, unloads the scene, and asserts that six `AudioSource` objects still exist.